Two problems with the cloud storage class. Its constructor start log entry records the refresh token and access token, which should not end up in logs. Also, when an upload fails with an exception, the caller's upload callback never runs, so callers waiting on it get no result.

The constructor passes cloudServiceType, refreshToken, accessToken and uiContext to Log.Start, so both credentials are written into the start entry. I'll drop the two tokens from that object array and keep cloudServiceType and uiContext. That leaves enough to identify the call without putting credentials in logs. The tokens still go to CreateWebStorageServiceInfo, as they do now.

In the upload path, the catch block records the exception through SetLastErrorInfo and returns without calling uploadCallback. The comment even says so. Any caller that waits on the callback hangs or misses the failure. I'll call uploadCallback(false) after recording the error and fix the comment to match. This covers every exception the catch handles, including cancellation and exceptions thrown by a callback. That last case needs a look: if uploadCallback itself throws inside the try, it will be called a second time with false, and that second call could throw out of the catch. Tests should check that the callback gets false on failure and cancellation, and that the start log entry contains no tokens.